The platoon invite error handling in BattlePreparation compares the server error code against bare numbers such as 20, 21, 16, 17, 22 and 23. It is hard to tell which failure each number means, and it could silently drift from the server's definitions. The branches should refer to the named error codes so the mapping to messages is readable and stays in sync.

Right now the invite-failure handler checks errCode against literal values. 20 maps to the "invitee busy" message, 21 to "reject", 16 to "in platoon", 17 to "level lock", 22 to "already" and 23 to "ladder_invite_invalid". Nothing on those lines ties each number to its meaning. I want each comparison to use the matching ErrorCode member: PlatoonInviteeBusy, PlatoonInviteeReject, PlatoonInviteeInPlatoon, PlatoonInviteeLadderLock, PlatoonInviteeAlready and PlatoonInviteeSegmentLock. Each member gets a cast to short because errCode is compared as a short.

I'm assuming those enum members already exist elsewhere in the project, since this file is the only one I'm touching. Their numeric values still need a check against the literals I'm replacing, or the wrong localized string would show up. I'm keeping the if/else chain rather than switching to a switch statement, so the change stays minimal. A test should feed each code and assert that the expected localization key is used, with the invitee name formatted in.